The comments in the Die class attach the wrong face names to two abilities. Flashback is labelled as the Explosive face and dash as the Precise face. In fact it is the other way round. Correct the labels so anyone reading the class sees which face grants which ability.

In Die, the fields hasFlashBack, flashbackPosition and flashbackRotation sit under a comment naming the Explosive face. The hasDash and isDashing fields sit under one naming the Precise face. The Dash coroutine is also marked "Precise". These labels are reversed: flashback belongs to the Precise face and dash to the Explosive face. A reader matching the code against the face design would be sent to the wrong behaviour. Dash is the natural fit for Explosive anyway, since Update holds the speed at DashSpeed while gravity is removed, and gravity is then set to -60.

The fix only swaps comment text in three places: the two field-group headers and the note above Dash(). I am leaving identifiers and behaviour alone. Nothing at runtime changes, so there is nothing for a test to pin down. Other comments in the project that mention these faces probably deserve a quick look for the same swap.